The code still lives under the old `zalnetec.belrevio` root namespace, but the product now goes by `zalnetec.awm`. Namespaces, using directives and fully qualified references should move to the new root consistently, so that everything resolves and reads under one name.

This file declares its types in `zalnetec.belrevio.Geographic.Addresses`. It imports `global::zalnetec.belrevio.Gis` through a global-qualified using. It also calls `zalnetec.belrevio.Validators.AddressInformationValidator` by its full name inside the validation method. Neither a namespace edit nor a using edit reaches that fully qualified call, so it needs its own change. If I skip it, the build breaks once the validators move to `zalnetec.awm.Validators`.

The rename has to be purely mechanical. I keep the sub-namespaces, replace only the `belrevio` segment, and leave the `Zalnetec.Library` and `Zennetia.SyraLor` imports alone, because those are separate roots. The same sweep covers every sibling file: namespace declarations, using lines and global-qualified references such as the configuration lookup in the address text parser. I should still grep the project for leftover `belrevio` strings, for example in XML serialization attributes, resources or reflection-based type names, where a compile error would not catch them. A clean build plus the existing validation tests should be enough. A useful extra check is that invalid addresses still raise `ValidationException` through the renamed validator.